Showing a value's presentation text always allocates a Task, even when the description is already cached or the value has no list entry. This runs once per cell in grids and lists, so it causes heavy allocation. The lookup should avoid allocating when it completes synchronously, and existing Task-based callers must keep working.

GetValuePresentationText awaits TryGetValue and returns the list value's Description. If that is missing, it returns the value converted with the current culture, or an empty string. Because it is declared as async Task<string>, every call builds a Task object even when the await finishes synchronously. Returning ValueTask<string> lets the synchronous path finish without that heap allocation. The fallback logic and the ConfigureAwait(false) stay as they are.

GetValueDescription keeps its Task<string> signature so its callers are unaffected, and it now calls AsTask() on the result. Other direct callers of GetValuePresentationText probably need a look: a ValueTask must not be awaited twice or stored. Callers that pass several of them to Task.WhenAll need a new WhenAll overload that takes IEnumerable<ValueTask<T>>, which the async utilities gain. A test should check that both GetValuePresentationText and GetValueDescription still return the description, the culture-formatted value, or an empty string for null.